Two spots in the player controller are written in a roundabout way. Velocity gets copied by building a new Vector2 from its x and y. The crosshair target's transform is fetched again with GetComponent even though it is already at hand. These should be simplified, with behaviour left exactly as it is.

In UpdateMovement the velocity is cached by building a new Vector2 from rigidbody2d.velocity.x and .y. Vector2 is a value type, so assigning rigidbody2d.velocity directly already gives a copy. Writes to the local still won't touch the rigidbody. In the transfer-targeting block, the code calls transferrable.GetComponent<Transform>() into a temporary only to read its position. The same condition has already used transferrable.transform.position twice, so transferrable.transform gives the same Transform. The extra lookup and local add noise and nothing else.

I'll assign the velocity directly and set crosshair.transform.position from transferrable.transform.position. The null check on transferrable runs before either read, so the null handling doesn't change. Nothing else in the file depends on the removed local, and no other files need edits. This is a pure refactor, so the test is simple: movement and crosshair placement should behave exactly as before.